The domain model's split-handling methods are full of redundant explicit casts, such as casting a property to IBaseDescriptor before passing it to a HashSet<IBaseDescriptor>. They add noise and hide intent. The code should read cleanly and behave exactly as it does now.

In this ECUC parameter-definition class, InternalDeleteNonSplitProperties and HasNonSplits both call splitKeyList.Contains((IBaseDescriptor)this.EcucQueryExpression). The set is typed HashSet<IBaseDescriptor>, and EcucQueryExpression is probably already an IBaseDescriptor through its descriptor interface, so the upcast adds nothing. Other methods nearby already pass properties without a cast; the BswModeSwitchedAckEvent class, for example, calls Contains(this.ModeGroupRef). So I drop the cast and pass EcucQueryExpression directly. Conversion to a base interface is implicit, which means no overload resolution or runtime behaviour changes. The Clear() call and the Value != null check stay as they are.

The same cleanup runs through the BSW behavior classes. There, redundant IPropertyDescriptor<T>, ISplitCarrier, IEnumerable and (bool) casts go away. One thing needs checking in those files: I must not change which interface member gets bound, for instance when Value or Clear is implemented explicitly. If it is, dropping the cast would fail to compile or would bind to a different member. Existing split-read and split-write tests should still pass unchanged.